For pages 18 onward, tab-selection checks use the hotkey ID constants (HOTKEY_ID_11Start, HOTKEY_ID_12Start and so on) as if they were tab indices. Pages 1 to 17 compare against plain numbers. This ties the tab order to hotkey numbering, which is confusing and fragile: renumbering a hotkey would quietly break which tab updates the main tray icon text. I want every tab-index check to state the tab position directly, consistent with the earlier pages.

In the icon-text methods for pages 18, 19 and 20 (the first is S18IconTextChange), NotifyIcon00.Text is copied from the per-page tray text only when _TabSelectedIndex_ equals HOTKEY_ID_11Start, HOTKEY_ID_12Start or HOTKEY_ID_13Start. Each per-page icon, NotifyIcon18 to NotifyIcon20, is updated regardless. Pages 1 to 17 compare against literals 0 to 16. So the later pages only behave correctly if each hotkey constant happens to equal its tab position. The dispatch code suggests the intended positions: NextG17 hangs off HOTKEY_ID_11Start and NextG32 off HOTKEY_ID_20Start, with 26 to 31 already literal. I expect the constants currently hold those values, so behaviour should not change, but I still need to check each definition. If any differs, this is a real fix, not just a readability change.

I could add named tab-index constants instead. However, the earlier pages already use literals, and matching them is the smallest consistent step. The same substitution has to be made wherever these constants stand in for tab positions. That covers the icon-drawing block in all four branches per page, the tray middle-click handlers that set tabControl1.SelectedIndex, and both the switch and the if-chain that dispatch to NextG17 to NextG40. The real hotkey registrations must keep their constants. In the switch, the new literals must not duplicate the existing case labels. A test should check that selecting index 17 makes S18IconTextChange update NotifyIcon00 and that any other index does not. It should also check that a middle-click on NotifyIcon18 selects tab 17.